When an Inspection Level form is updated, the form object captured in the before-update handler is never released, neither after the update finishes nor when the update is cancelled by a validation failure or an exception. Each update attempt leaves a UI form reference held open. The form reference should be released once it is no longer needed on every path, while the after-update refill keeps working.

The before-update handler stores businessObjectInfo.CurrentForm in the tempForm field, builds tempUdo, loads it from the form and calls LoadToFormBeforeUpdate. Its comment says the form is deliberately not released because OnFormDataUpdateAfter refills the same form from that object later. The after handler does use tempForm, including calling Freeze(false) in its catch, but nothing ever calls Memory.ReleaseComObject on it. So the COM reference leaks on every update. It also leaks when the update is cancelled, either because LoadToFormBeforeUpdate returns false or because an exception is caught, and in those cases the after-update handler probably never runs to make use of the form.

I don't want to release the form unconditionally at the end of the before handler, because that would break the after handler. Instead I release it in the before handler only on the two cancel paths, right after SetBubbleEvent(false, ...). In the after handler I add a finally that releases tempForm once the refill, and any Freeze(false) in the catch, has finished. I also update the comment so it describes this. One thing to check is whether Memory.ReleaseComObject tolerates a null tempForm, which can happen if the exception occurs before the assignment. A test should cover a successful update, a failing LoadToFormBeforeUpdate, and a thrown exception, and confirm the form is released exactly once on each path.